The class test and result scenario never opens the class test marking list for a subject that has no tests of its own. After a graded Mathematics test exists, the English list for First Term, Grade 1 A should stay empty. It must not show the Mathematics test. Nothing checks this today, so a test leaking across subjects would go unnoticed. The scenario should visit that list and assert it is empty.

Right now the scenario runs the first-use and code-claim steps, then GradedMathsTest, and then goes straight into ClassResultsCustomButton to build subject results. Its checks cover the "no tests/exams are available" alert, the "Test Groups Needed" alert and the saved form. None of them looks at the per-subject class test list. That leaves open a possible fault where the marking list matches tests by term and grade only, so the Mathematics test would turn up under English.

I want to add the visit inside the existing run rather than write a new fact. The school data from PostForResults is already posted, so reusing it costs nothing. Right after GradedMathsTest I'll tap test_marking.png and choose First Term, Grade 1 A, English. Then I wait, go back, and wait again, so the results steps that follow begin from the same screen as before. For the check, I'll cut the output after the "English Assessments - First Term" title and before the next "> back". Inside that slice I assert "#mainListView items(0)". Keeping it scoped means list counts elsewhere in the run can't satisfy the assertion by accident. The comment above the asserts also needs updating to say English lists no class tests. One thing I still need to confirm is that the page title really reads exactly that, and that the first "> back" after it is my own step.